A partner whose required stones sit in two bag stacks (6 and 4, making 10) cannot be summoned. The invite only looks at the first matching stack, while the summon list adds all stacks together, so the list calls the partner ready but inviting fails. Inviting should count every stack, so a partner the list shows as ready actually gets summoned.

Today HaveEnoughItem walks the bag, stops at the first stack whose nTemplateID matches, and says yes only if that single stack's sNum meets the need. The summon list sums every stack, so the two disagree once an item is split. I'll make HaveEnoughItem add up every matching stack and compare the total. Summing is better than merging stacks, because merging would touch bag state the server owns.

Since ready partners now lead the sorted list, index code that assumed owned partners start at 0 must be offset by _readySummonNum. The training-reset check and the prev/next wraparound for parOne need the offset. The VIP gate for trainType 3 in that spot rises from 5 to 6 to match the train-mode choice that reads PartnerCloseProgressBar, and the comments change with it. The test pushes a bag update with the two stone stacks and reopens the partner list. It clicks PartnerItem0, which should be the ready partner now at the top, then checks that 24/2 goes out with payload 00-10-53-B3.